The economy system checks local storage data against the server only once, at initialization, so a long-running session never re-syncs the cached account. It should re-run that full check at a regular interval, based on the configured full-sync setting, and stop cleanly on teardown.

Right now initialization starts `periodicTransactionSender` on `playerSyncInterval * 1000`, which only pushes transactions through `EconomyTransactionManager`. It then calls `CheckLocalStorageData(localStorage.HasCachedAccount, listener)` once. Nothing repeats that check, so cached account state can drift for as long as the app stays open. I'm mirroring the existing transaction-sender pattern: a lazily created periodic runner whose callback invokes `CheckLocalStorageData` with the same arguments. It starts on `fullSyncInterval * 1000`, and the teardown path stops it next to the transaction sender. Reusing the pattern keeps the lifecycle handling consistent, and the null check means repeated initialization reuses the instance.

Some things still need work. The delegate captures `listener` from the first initialization, so a later call with a different listener keeps the old one. I need to add the periodic class, the field, and a `fullSyncInterval` setting. I should also check what `Start` does when called on a runner that is already running. Tests should confirm the check fires repeatedly at the interval and stops after teardown.